Several code paths in the main form refer to things that don't match the rest of the form. The slide-from-image path, the RTMP publish URL builder, the login web view refresh and the quality-combo refresh all point at a helper, a setting, an encoder, a session object or a web view control that the project doesn't define or no longer uses. The second video-quality combo is also refreshed differently from the first. These paths need to use the form's real members so the project builds and the login page, publish URLs and quality details behave consistently.

Today the slide creation path loads the picture with GetImageFromFile. GetPublishUrls reads an external hostname from strExternalRTMPHostname, encodes the site hash with EncodeStreamKey, and takes the broadcast UID from ActiveSession in the internal-server branch. The login refresh clears cookies and navigates on a control called webViewLogin. The form's other partial files are being realigned around a different set of names, so each of these references either fails to resolve or points somewhere other than what the rest of the form uses. The cause is naming drift, not a logic error, so the fix is to retarget each reference to the member that actually carries that job.

For the image, funcBitmapFromFile is the form's loader, so I call that and keep the Image-typed local. In GetPublishUrls the external hostname belongs in Prop.RTMPServerHostname, next to Prop.RTMPLiveBroadcastURL_Internal and Prop.SAASSiteName, which the method already reads. I use it both for the emptiness check and for the assignment, so the guard and the value can't disagree. The stream-key encoding becomes funcToBase64String. Everything around it stays as it is: the SiteID hash times the constant, the separator, the Replace and the suffix chosen by intSender.

The internal branch is inconsistent on its own terms. The external branch already builds from globActiveRecording.BroadcastUID, while the internal branch trims ActiveSession.BroadcastUID. I switch the internal branch to globActiveRecording as well, so both branches describe the same recording. I could keep a separate session object and sync it, but that only moves the mismatch somewhere else. The control flow stays the same. When the checkbox is unchecked and the hostname is non-empty, the method exits early. Otherwise it falls through to the internal URL, and an empty Prop.RTMPServerHostname still means internal. The ByRef strRTMPLiveBroadcastURL is appended to when SAASSiteName is empty, exactly as before, and I'm not touching that.

For the login page I point all three uses at WebView21: the cookie manager, the Source comparison and the Source assignment. The existing comments still hold. CoreWebView2 is Nothing until initialization finishes, so an early call throws and is only logged by the surrounding Catch. OrElse skips reading Source when boolAlwaysNavigate is True. globBoolMonitoringWBState is still set before Source changes, so the NavigationStarting handler sees it. Whatever handlers exist for this view probably need checking to confirm they are wired to WebView21 and not the old name.

In the quality refresh, cboVideoQuality1 goes through UpdateComboDetails but cboVideoQuality2 goes through ShowSelectedItemInfo. The two video combos should get the same treatment, so the second one now uses UpdateComboDetails too. cboAudioQuality keeps ShowSelectedItemInfo. I'm not changing it, because its overlay and info label follow a different path.

Beyond this file, the designer and helper partials carry the renames and small wrappers, and any remaining references to the old identifiers elsewhere still need a look. A test should first confirm the project compiles. Then GetPublishUrls needs coverage on both branches: with the internal server off and a hostname set, the hostname comes from Prop.RTMPServerHostname and the URL carries globActiveRecording.BroadcastUID. With the hostname empty or the internal server checked, it falls back to the internal URL built from txtReceiverAppName with the same UID, and the suffix appears only for the matching intSender. A UI check should confirm that the login refresh clears cookies and navigates on WebView21, and that both video-quality details update together.